The camera controller keeps a field named tmpPos, written as a hand-built vector (1, 0, 0), that is really the fixed axis the camera orbits around when tilting toward the target. The name makes it look like scratch position data. It should be renamed to say what it is, with no change in behaviour.

The field tmpPos is set once to new Vector3(1, 0, 0) and, in the hunks I'm changing, it is read only as the axis argument to m_transform.RotateAround, which pitches the camera by m_rotationX around targetTransform.position. The name suggests a temporary position vector that gets overwritten somewhere. That invites someone to reuse or mutate it and silently break the camera tilt. I'll rename it rotateAxis and initialise it with Vector3.right, which is the same value, so the intent reads directly.

I'm keeping it a field rather than inlining Vector3.right at the call site. That keeps the change a pure rename and leaves one place to adjust the axis later. It is private, so any other use would have to be inside this class. I still need to search the file for any other tmpPos reference so that every use is renamed and the class still compiles. Behaviour should stay identical, so the camera's position and look direction for given m_distance and m_rotationX values should match what they were before.